In `IAPPopup.ShowPopup`, the amount the player is short is held in a local called `num`. The same variable first holds the coin shortfall, is reused for the gem shortfall, and drives both pack-selection loops and every message string. The name says nothing about what the value means, so the method is harder to follow than it should be. Similar vague temporaries appear elsewhere in the project. The variable should carry a descriptive name, and the popup's messages and pack choices should behave exactly as they do today.

ShowPopup starts by computing goldCost minus PlayerData.CoinsToSpend into `num` and builds a placeholder message from it. When gemCost exceeds goldCost, it overwrites `num` with gemCost minus PlayerData.GemsToSpend. It then walks IapGems for the first entry whose amount is strictly greater than `num`. Otherwise it walks IapCoins the same way. In both branches `num` ends up in the final message, formatted with "N0" in the coin case. The value always means "how much more the player needs", so I'm renaming it `shortfall`. The existing comments already use that word, which makes it the natural name.

This is a pure rename. I considered splitting it into separate coin and gem variables, because one local is reused across currencies. I'm not doing that. The reuse is deliberate: the branch decides which currency applies, and each branch immediately recomputes or uses the value in its own context. A single name that reads correctly in both branches keeps the change minimal. Each use has to be renamed: the initial assignment, the gem reassignment, both strict-greater comparisons against IapGems and IapCoins, and all three message builds. The strict comparison, the ToString("N0") formatting, and the loop-exit assignments stay untouched, so the boundary behaviour described in the comments is unchanged. That includes an exact 25-gem shortfall selecting the 150 pack and a non-positive shortfall selecting the first pack. The same cleanup applies to the `temp` locals in DailyRewardsMenu, which become `timeLeft` and `day`.

A test would pin behaviour rather than names. With coin and gem balances fixed, the popup should still select the same iapSelected and produce identical message text for a few shortfalls. Useful cases are an exact boundary value such as 25 gems, a zero or negative shortfall, a coin shortfall between two pack sizes, and one larger than every pack. The project should also still compile with no leftover reference to `num`.